The dosing stream proxy's StartStream and StopStream reply handlers still test for RpcMessageType.ErrorResponse. The RPC layer now reports device errors under a single error message type. Both handlers need to recognise it, so device error codes reach callers as exceptions and are not misread as normal results.

Today, the reply handlers for starting and stopping the dosing stream build a SerializerReader over message.Arguments. When message.MessageType equals RpcMessageType.ErrorResponse, they read an Int16 error code and pass CreateException's result to _startStreamWaitHandle or _stopStreamWaitHandle via SetException. Other proxies (loadcell, engineering, device state) compare against ErrorResponse, ErrorResult, TwoWayRequestBizError or GeneralError. The RPC message type has been unified, and those proxies are moving to RpcMessageType.Exception. This file has to follow, or it probably won't build, or it will treat an error reply as a success and try to read a normal result from it.

The fix is a straight swap of the enum member in both handlers. I keep the error-code read, CreateException, SetException and the sequence-number handling as they are. I prefer this to adding a local alias or remapping, because it keeps the file consistent with the other proxies. Any other hand-written proxies or tests that use the old names still need a look. A test should send an Exception-typed reply carrying an Int16 code and check that StartStream and StopStream throw the mapped exception for the matching sequence number.